The survey entry forms and charts compare survey category, completed-status and sent-status IDs against bare numbers such as 1, 5, 6 and 3. A reader cannot tell what these numbers mean without looking up the code sets, and the same numbers are repeated across several files. These checks should name the referral category and the Received, Completed and Sent statuses. How each form behaves must not change.

In this form, the pain description set is picked by checking SurveyCategoryID == 1. The category 1 path binds set 84, and every other category gets set 85. Later, fillPatientInformation loads saved answers only when Derived_CompletedStatusID is 5 or 6, and otherwise leaves the placeholders from fillComboBoxes. Neither 1 nor 5/6 says what it stands for. The comments repeat the numbers instead of explaining them. Sibling forms and the referral chart hard-code the same values, and one of them also writes sent status 3.

I will compare against the named values in CodeSetConstants, cast to int: SurveyCategories.EpisodeReferral for category 1, and SurveyCompletedStatus.Received and Completed for 5 and 6. I will update the comments so they say "referral" and "Received or Completed". I prefer this to a local const in each form, because the same numbers appear across the other forms and the chart, and one shared definition keeps them in step. The thing to get exactly right is the mapping. EpisodeReferral must equal 1, Received must equal 5, Completed must equal 6, and Sent must equal 3. Otherwise set 84 versus 85, or the loading of saved answers, would quietly change. Set IDs 84 and 85 stay as literals. A test should check those enum values, and check that a category-1 schedule still gets set 84 and that statuses 5 and 6 still load the stored answers.